The submodule list for a legacy PLC resource container can still come from a stale cache. When child devices are renamed, replaced, re-indexed or moved, the remote module list can show the wrong config names, module numbers, device names or vendors. The list should always match the container's current children, so that the downstream configuration built from it is correct.

Right now the loader first calls IsCacheCurrent and returns early if that check passes. The check compares the count of _subModules to metaObject.SubObjectGuids.Length. For each cached RemoteModules entry it then confirms that the project handle matches and that the guid is still among the SubObjectGuids. It also re-reads each child through ObjectMgr.GetObjectToRead and compares the name, index, DeviceInfo.Name and DeviceInfo.Vendor. That only covers the fields someone thought to list, and it misses anything else. It also never checks order: the guid test uses Array.IndexOf, so reordered children pass, but the list is then indexed positionally by iIndex. On top of that, the check already reads every child object, so it costs about as much as rebuilding.

Adding more fields to the check would keep the same kind of fragility. So I'm removing IsCacheCurrent entirely and always rebuilding _subModules from metaObject. The early return when metaObject is null stays as it is. A test should rename a child, swap one child for another with the same count, and reorder children. After each change, a fresh load should report the current values at the expected index. Other callers that probably rely on the list persisting between loads still need a look.